Several test fixtures each carry their own copies of the same setup: reading the OMLSEntities connection string, a NewName helper, AddGroup and private-member callers, and their own imports. Consolidate these so the fixtures share one definition and stay consistent as more tests are written.

LSDbTests today declares its own shared ConnectionString, read through ConfigurationManager from the "OMLSEntities" entry. It also has a private NewName that appends ten hex characters of a fresh Guid to a prefix. It imports System.Configuration, System.Data.Common and BELREDOR.OMLSDB itself. ClusterTests and UserGroupViewTests hold the same ConnectionString and NewName, so the copies can drift. I'm moving them into a shared Fixtures module with a Friend ConnectionString and NewName, and this fixture resolves them from there.

The imports go too. That probably needs project-level imports for BELREDOR.OMLSDB and System.Data.Common, which I still need to check. LSDbTests keeps its own AddGroup, because it builds a group with a filter type and restricted list through NewGroup. That could clash by name and signature with the module's AddGroup(name), so I'll confirm overload resolution still picks the instance method. The existing tests should compile and pass unchanged; no new assertions are needed.